When the RSID check in the MPP test's ValidateTest hits an exception, for example because a leaf certificate has no serial number field, the error only goes to the debug log. No RSID comparison result reaches the report, so the check silently vanishes. The report should still show the RSID comparison as not done, with a clear reason.

Today, when the lookup for Product_leafCert_SerialNumber in certchainobj.certificateFields finds nothing, Find returns null. The next DecodedData access then throws. The catch block only calls WriteToDebugLogger with the test case name and the exception. Any partial results already added stay attached to qITest, but qiTest_RSIDCompare is never added. The report therefore has no entry saying the RSID comparison could not be made. The method returns false either way, so the outcome has to live in the result objects.

I'll keep the logging and have the catch mark qiTest_RSIDCompare with TestResult.Abortbyuser and the description "Tester unable to read RSID of Leafs", then add it to qITest. Abortbyuser is probably how not-done results are marked here; that still needs a look. I also need to check that the try block can't already have added qiTest_RSIDCompare before the throw, or it could appear twice. The comments by the Find call and in the catch should be updated to say this. A test should pass a chain with the serial field missing and expect exactly one RSID comparison result, carrying that status and description.